The defect manager's add/edit defect navigation can't be called the way its callers want. Several of its parameters have meaningless names like flag and value2, the string arguments are all required, and there is no way to say the defect should open editable. Callers that name arguments such as isFromLinkedListing, associationModuleDetail or isEditable don't compile. The navigation should accept those named arguments and forward them, so defects open correctly from work baskets and linked listings.

Today NavigateAddEditDefect takes pgrId through closeTabNavigationDetail as required strings, followed by loosely named optionals: flag, an object value2, and flag2 to flag4. It passes them all in order to Navigate. The work-basket and linked-listing callers use named arguments that don't exist. Some of those I can map onto real parameters: vesselId, defectId, vesselName, isNew and isDetails. Others have no counterpart yet, so the calls fail to build. The interface and the implementation have to change together with the same signature.

I'll make the strings optional, rename flag to isFromLinkedListing, and type value2 as VesModuleAssociationDetail named associationModuleDetail. I'll add isEditable at the end so the positional order, and the order of arguments handed to Navigate, stays as it is. I could give the callers an overload or an extra method instead, but that would keep the opaque names, so I'd rather fix the one signature.

Retyping the thirteenth parameter from object could break any caller that passes something else there by position, and that still needs a look. A test should check that each named argument, and isEditable last, reaches Navigate in its intended slot.